The insulating width is referred to by several different enum member names across the code base. This calculation uses HPS_P_80 and HPS_P_120, while other modules use _80/_120, Width80/Width120, F_EI_80 or IW80/IW120. That makes it hard to tell which branch means which product and easy to compare against the wrong member. Every module, this US height‑offset resistance calculation included, should refer to the two insulating widths by the product designations HP and SP already used in part names. All calculated values must stay exactly as they are today.

Right now ResistanceCalculationHeightOffsetOD_US branches on Contract.EInsulatingWidth.HPS_P_80 in three places. In each one it picks TicknessInsulation (110 versus 150) and TicknessMaterial (128 versus 112). GetBetaC2_V has one Select Case branch for HPS_P_80 and one for HPS_P_120, each with its own table keyed on the concrete string. For example, "2900" gives 12.7 in the first branch and 9.3 in the second. Neither member name matches the names other modules use for the same two widths. Those modules use _80/_120, Width80/Width120, F_EI_80 and IW80/IW120. The enum probably carries several aliases for the same two values.

The cause is naming drift, not a logic error. The product itself is called HP or SP. The tension bar factory already turns the narrow width into the string "HP" and every other width into "SP". So I am settling on HP for the 80 width and SP for the 120 width everywhere. Keeping one of the existing alias pairs would still leave a name that has to be translated into the product code. Adding yet another alias would make the drift worse. In this file the work is a plain member substitution: HPS_P_80 becomes HP and HPS_P_120 becomes SP. The numbers and the branch structure stay as they are.

The edge cases are whatever falls outside the named members. The six thickness lines use a two‑way If. Anything other than HP still gets 150 and 112, just as anything other than HPS_P_80 did before. GetBetaC2_V starts from 12.7 and only overwrites it inside the matched Case. An unmatched width, or an unknown concrete string, keeps falling back to 12.7. The mapping must stay exact: HP has to be the same underlying value HPS_P_80 had, and SP the same as HPS_P_120. Otherwise the branches silently swap. The comment above the first thickness pair still names HPS_P_80, so I should update it too.

Beyond this file, every other reference has to move to HP and SP in the same step. The printing page, the Case 3 selection, the tension bar factory and the expansion joint validation all use their own alias today. The enum definition then needs a look to decide whether the old aliases can be dropped. Any stored or serialized form of the width should also be checked so that existing projects still load to the right member.

A test should pin down that nothing numeric moves. With HP, TicknessInsulation should be 110 and TicknessMaterial 128. With SP they should be 150 and 112. GetBetaC2_V for "2900" should return 12.7 under HP and 9.3 under SP. For a concrete string that is not listed, it should return the 12.7 default.